PlayerController has several variables and one parameter whose names say nothing about their purpose: a field called MaxSpeedTemp that actually holds the starting MaxSpeed, a local "temp" used to pick a random turn side, a local "pos1" used as the resurrection point when the player falls into a gap, and a bool parameter "b" on ReduceJumpSpeed. Anyone reading or changing turning, death or jump logic has to work out what these mean. I want these renamed to describe what they hold, with no change to gameplay behaviour, so the controller is easier to maintain.

Today Start stores MaxSpeed into MaxSpeedTemp, which reads like throwaway scratch storage even though it is kept for the object's lifetime as the baseline speed. It sits next to speedAtTurbo, so it is probably what the speed gets set back to at some point, and the "Temp" suffix hides that. In the LeftOrRight turn branch, an int named temp receives Random.Range(-1,1) and its sign picks Right or the other side. In the FallInGap death case, pos1 is the nearest point on the parent segment raised by one unit, is replaced by the pivot position raised by one unit if the pivot is closer than 3, feeds the camera placement, and goes to player.Ressurect. ReduceJumpSpeed takes a bool b and copies it into doReduceJumpSpeed.

The fix is plain renaming: startMaxSpeed for the baseline, randomSide for the random value, spawnPosInGap for the resurrection point, and reduce for the parameter. I am not restructuring any of the logic, such as pulling the random choice or gap respawn into helpers, because the goal here is readability with zero behaviour risk; mixing in structural changes would make it harder to confirm nothing moved.

What needs care is completeness. MaxSpeedTemp is a class field, so any other reference to it elsewhere in this file, most likely wherever the baseline speed is restored, has to be renamed too or the build breaks; I need to search the whole file for it. It has no access modifier, so it is private and not serialized by Unity, meaning no inspector data is lost. ReduceJumpSpeed is internal, so callers elsewhere in the assembly pass the argument; if any of them uses the named-argument form with b, that call must change as well, which I still need to check. The locals are confined to their blocks, so renaming them there is enough.

For verification, the project must compile, and behaviour should be identical: a LeftOrRight turn still picks a side based on the sign of the random value, falling into a gap still resurrects the player at the same point with the same camera placement, jump speed reduction still toggles as before, and the speed baseline captured in Start is still the one used wherever it is read.